The report-creation code ported from the 016 project (ReportSync and ReportManager) refers to report types and date-range values that the shared local enums do not define. Examples are targeting-opportunity, placement, event, label and app-store report types, plus relative periods such as "since today". As a result the report code does not compile. The shared enums need to cover these values without renumbering any existing ones, because stored settings depend on the current numbers.

`LocalReportType` currently runs up to `CriteriaPerformanceReport = 17`, and the local `ReportDateRangeType` ends at `ALL_TIME = 11`. The ReportSync mapping dictionary and ReportManager use members these enums lack: `TARGETING_OPPORTUNITY`, `PLACEMENT_PERFORMANCE`, `PLACEMENT_TARGET`, `EVENT`, `ADVIDEO_PERFORMANCE`, `APPSTORE_DETAIL` and `LABEL`. ReportManager probably also needs a "not defined" sentinel for the cases where account joining fails or a name is not found. Where an existing member already means the same thing, I am pointing the callers at that member rather than adding a duplicate. So `AccountReport` is used for account performance, `LandingPageURLReport` for FINAL_URL, and so on.

The genuinely new members go at the end, with explicit values 18–25. The new periods `SINCE_TODAY` through `COT_DATE_OF_MONTH` take 12–16. I add them at the end because the existing integers are probably persisted or cast through `(int)`. The sentinel becomes `Not = -1` so it can never collide with a real type. The API-side `ReportDateRangeType` proxy enum needs the same five period names so the mapping can target them. `ADGROUPAD_LABEL` is added for completeness even though the mapping does not use it yet. A test should check that the existing numeric values stay unchanged and that every mapped local value has an entry in the dictionary.